The map's tile size is public as two separate width and height values, so other code can do its own tile maths instead of asking the map where a tile sits. Tile placement should go through the map's single tile-position query. The map's notes should also say that item images are not drawn while no item atlas scene object is set.

Today DisplayMap exposes TILE_W = 48 and TILE_H = 32 as public constants. TilePos multiplies x by TILE_W and y by the negated TILE_H, giving a local Vector3 with z at 0. Because the constants are public, callers can repeat that sum themselves, and the rule for which way y runs then lives in several places. I want TilePos to be the only way to get a tile's position. So I drop the constants and write 48 and 32 directly in TilePos. I move the note about the anchor (24, 16) being the tile's middle into TilePos's summary. Making the constants private would also work. But with one user left, a named private pair adds little over a clear comment next to the only place the numbers appear.

Every other reference to TILE_W or TILE_H has to move to TilePos, and I need to check each one keeps the negated y. I also update the class summary so it says that while GameItem is unset, those images are not drawn. I still need to check that the drawing code really skips them in that case. A test should pin TilePos(0, 0) to the zero vector and TilePos(1, 1) to (48, -32, 0).